When signal data typed as UInt16 is read from the byte stream, any value with the high bit set comes back as a negative number. Unsigned 16-bit channels should yield their true positive values across the full range, so downstream readings are not corrupted.

The UInt16 case currently fills arrnValues by calling GetNumberFrom2ByteStream, the same helper the Int16 case uses. The existing comment says that read is signed, so any raw value with the high bit set comes out negative. That is right for Int16 and wrong for UInt16. Data for this type needs to be read as unsigned, which gives 0 to 65535.

I could add a separate unsigned helper, but the smallest fix is to keep the shared read and mask the result with 0xFFFF. That turns a sign-extended negative back into its unsigned 16-bit value and leaves values that are already non-negative unchanged. This only works if arrnValues can hold values above 32767. That is probably true, since the Int32 case shares it, but I should confirm the element type. I'll update the comment to match. A test should feed a UInt16 stream with bytes giving 0x8000 and 0xFFFF and expect 32768 and 65535, check that a low value is unchanged, and check that Int16 still reads 0xFFFF as -1.